When a gift card is reloaded through the adapter, the card does not get money added. The reload goes down the same path as a redemption and debits the card instead. A guest who reloads a card with $25 and adds $10 should see $35, not $15. Reload should credit the card, and redemption, balance inquiry, funding and reversal should keep working as they do now. This matters because reloads currently take money off cards that customers are paying to top up, and the resulting balances are wrong.

Every handler in this adapter calls a method on theBrabezoService, such as FundGiftCard, CheckBalance, GiftCardRedemption, TransactionReversal, EarnLoyalty or RedeemLoyalty. Each call gets the card or member number, sometimes an amount, and the balances and brabezoError variables passed by ref. The handler then branches on the boolean result and builds a success or failure response from balances. The redemption handler always calls GiftCardRedemption, no matter why it was entered.

That unconditional call causes the bug. The redemption handler probably also serves SV_RELOAD, and a credit flag is in scope there, but nothing reads it. A reload therefore subtracts the amount from the card. I don't want a second near-identical handler for reload. I'll keep the shared handler and pick the service call from credit: FundGiftCard when crediting, GiftCardRedemption otherwise. FundGiftCard already adds value for the activation path, so reload gets the same crediting behaviour and the same balances reporting. I also considered sending a negative amount to GiftCardRedemption, but that depends on the service accepting negative redemptions, and it would blur the transaction type the service records.

While touching these calls, I'm switching balances and brabezoError from ref to out at every call site. The service methods now fill both in unconditionally, and out says that honestly. It means callers no longer need to pre-initialize values that are about to be overwritten. Each call has to match the service's declared modifier exactly or it won't compile, so all seven calls change together. The transaction enum gaining readable aliases such as FundGiftCard and RedeemGiftCard is a separate naming tidy-up and doesn't affect these calls.

A few edge cases still need attention. On a reload, the success text still says the amount was "successfully redeemed", even though balances.Processed now reflects a credit. That wording needs a look so reload reports something accurate. A reload must still produce an authorization code that TransactionReversal can undo. Reversal is keyed only on the card number and the authorization code, so it should work for a funded transaction as well as a redemption, but I want to confirm that. On the non-credit path, failure handling is unchanged: the same result check and brabezoError usage apply whichever call runs.

Tests should drive the dispatcher end to end against fresh card numbers. One test issues $25 and reloads $10, and the balance should be $35. Redeeming $10 from $25 should leave $15 and keep the tender item type and number. Activating $5 on a $25 card should report $30 with its funding message. Reversing a redemption by its authorization code should restore $25, and a second reversal of the same transaction should be declined. Balance inquiry should return the funded amount. Together these show that the credit flag changes only the direction of the money, not the rest of the response.